In the wait room, the busy-state check before showing the "WaitRoom_Busy" hasten tip compares the player's state to Busy twice in the same condition. The duplicate adds noise and reads like a typo. Reduce it to a single, clear check without changing which tip appears.

In WaitRoomLogic, the branch that pushes the "WaitRoom_Busy" tip onto CommonUI.Instance.UrgedTipsBox tests whether MyInfo.PlayerInfo.state equals (int)EDanceScenePlayerState.Busy, then ORs that with the exact same comparison. The second operand can never change the result, so the branch already fires only when the state is Busy. I am leaving open whether the author meant a different enum value there, such as some other non-ready state. I have no evidence of which one, and guessing would change behaviour. So I collapse it to one comparison and keep the result the same.

Order stays the same. The equip branch before it still wins first, and the Busy tip still appears under exactly the same state. Nothing else in the method needs to move. A quick test should confirm that a player in the Busy state gets the "WaitRoom_Busy" tip, and that other states fall through as they did before.